In the QR/login polling handler, the JSON response is copied into a redundant local alias called `payload` before its image and rotation hint are read. It adds noise without purpose. Read the fields directly from the response so the handler is easier to follow, with no change in behaviour.

Once the state check returns early for anything other than "pending", the handler copies `response` into `payload`. It then uses `payload` twice: once to read the "image" string and once to read "rotateAfterMs". The alias never gets reassigned or transformed, so it is the same object under a second name. Someone reading it could wrongly assume the payload is some nested or processed part of the response. This cleanup is one of several in the project that remove single-use aliases like this.

I will read both fields straight from `response`. The other option would be to keep `payload` and pull a nested object into it, but the code gives no sign that the server nests these fields, so that would change behaviour. Nothing else changes: the state guard, the null/whitespace and `closed` checks, the data-URL stripping, the 3000 ms cap, the elapsed-time subtraction and the 100 ms floor all stay as they are. A test should confirm that a pending response with an image and rotateAfterMs still produces the same image and the same timer interval. For example, 2500 with 400 ms elapsed should still give 2100 ms.